The regex database fails quietly in several ways. A name, pattern or example that contains '#' comes back split into extra entries after a restart. The database can't be loaded while another program has it open for reading. Save and load errors are swallowed, so changes can vanish with no warning. Moving the list to a folder that can't be written still switches to that folder. The built-in US ZIP code sample is also anchored wrongly. Entries should round-trip exactly, and failures should be reported so users don't lose work unknowingly.

Today SaveRegex joins all names, all expressions and all examples with '#' into three strings and writes that string[] through SaveBinaryData. LoadRegex splits each of them on '#' again. A '#' inside any field therefore adds a field on reload and shifts every entry after it, which the existing comment admits. Both methods end in a bare catch{}, so a write to a missing folder or an unreadable file simply leaves the user with nothing. The folder-change handler calls SaveRegex and then goes on to point the registry at the new folder whatever happened.

For the '#' problem I could escape the separator, but that would change the meaning of the three joined strings. Older files, and any older reader of new files, would then see garbage. I'd rather keep writing items[0..2] exactly as before and append each entry's three fields one by one after them, giving 3 + 3 * count strings. LoadRegex takes the per-entry path when items.Length > 3 and stops at i + 2 < items.Length, so a short tail can't run past the end. Existing three-string files still go through the old split path, and so does an empty list, since count 0 gives exactly three empty strings. StringArrayBinder still allows only string[], so its doc comment needs updating: the file no longer holds just three strings, and errors are reported rather than swallowed.

LoadBinaryData opens the file with FileMode.Open and no access argument, which asks for read/write access. If another process holds the file with FileShare.Read, that open fails. Asking only for FileAccess.Read fixes this. The stream is also leaked when Deserialize throws, so the close belongs in a finally. In LoadRegex I'll add the columns before loading, so the list view keeps its columns even when the load fails. Every caller clears the columns first, so they have to be re-added either way.

For errors, SaveRegex should return bool and show a "Could not save file" message box with the path and the exception message. LoadRegex should show "Could not load file" the same way. The folder handler then returns early when the save fails, so the registry and the list stay where they were. One side effect: a database holding a type other than string[] used to load silently as an empty list. Now it raises a dialog, and existing tests that feed such a file must answer it. Any other callers of SaveRegex, such as on close, probably ignore the return value, which is fine.

The ZIP sample "^(\d{5}-\d{4})|(\d{5})$" binds ^ to the first alternative and $ to the second only. That means "12345-6789x" or "123456" can match. Wrapping both alternatives in a single group under ^ and $ fixes it.

Tests should cover these points. Adding an entry with '#' in its name, pattern and example must survive closing and reopening, including after another entry is edited. The form must open and list entries while a FileStream holds the database with FileShare.Read. Pointing the database at a nonexistent folder and closing the form must produce a dialog containing "Could not save". A file of the wrong type must raise a dialog and leave the list empty.